The arena toggle's tooltip promises Lunar Coins for winning from Round 20 onwards, but that 20 is typed straight into the text. If the real payout threshold in the game-over logic ever changes, the tooltip will quietly mislead players. The tooltip should always show whatever threshold the game actually uses.

The ban-panel code is also hard to follow. Its local names don't say which list is the fixed base ban list and which is the user's additional list, and a row index is named like a count. Those names should say what they hold. Nothing about behaviour or layout should change.

Today the toggle tooltip builds its body with an interpolated `20.ToString("n0")`. That copies the Lunar Coin threshold into UI text instead of reading it from where the end-of-run reward is decided. I want the tooltip to read from that same source. I'll point it at `GameOverState.MIN_ROUNDS_TO_EARN_LUNAR_COINS` and keep the `"n0"` formatting. Before I rely on it, I still need to check that this constant is reachable from here, is an integer type, and is the value the game-over reward check really compares against. Otherwise I've only moved the duplicate.

The ban builders have a naming problem, not a logic problem. In the item/equipment builder, `realBans` holds `GetAllBaseBannedItemAndEquipmentNamesList()`, and anything on it is skipped entirely. Void-tier items are skipped the same way. `banBans` holds `GetAdditionalBannedItemAndEquipmentNamesList()`, and it only decides whether an icon that does get created starts out marked as banned. In the AI survivor builder, the local called `banBans` holds `GetBannedBaseAIMonsterMasterList()`, so there it means the base list, the opposite of what it means in the item method. That inconsistency is exactly how someone ends up checking the wrong list.

I'll rename the locals after the `Bans` accessors they come from: `baseBans` for anything from a base list and `additionalBans` for the user-configured extras. I considered calling the `Bans` methods inline instead of caching them. That would put list construction inside loops over every item, equipment and master. It would also bury the base-versus-additional distinction in long method names at each call site, so cached locals with honest names are better.

The layout loop has a similar mislabel. `rowCount` is computed as `Mathf.FloorToInt(i / MAXROWCOUNT)`, so it is the row this icon sits in, not a count of rows. Renaming it to `rowIndex` makes the arithmetic read correctly: the column is `i - MAXROWCOUNT * rowIndex`, and both offsets scale by `OPTIONUIWIDTH`. The existing comment's worked case, i = 5 landing at x = 116 and y = -114, still has to hold because the formula itself doesn't change.

The edge cases all come down to keeping behaviour identical. A name sitting on both the base and additional lists must still be skipped, not shown as banned, because the base check runs first. Equipment still gets only the base-list check, not the void-tier exclusion. AI masters are still matched by `characterMaster.name`. The tooltip must render the same number it does now, as long as the constant really equals the current threshold.

The same cleanup belongs in the companion files. In `Bans`, the `bannedBossPlayerList` loop variables become AI-master names. The `enabled*List` aliases, which actually hold banned names, go away, and `totalCount` becomes `unbannedCount`, since it counts non-banned masters. In the farming-round validation, `monsterDataIndex` becomes `roundIndex` because it advances per round. For tests, I'd pin down three things. First, the tooltip body contains the formatted threshold from the constant. Second, the ban panel produces the same set of icons, with the same banned flags, for a config that has overlapping base and additional entries. Third, icon positions match the expected grid for a few indices, including i = 5.